Several local variables in the player weapon controller have names that do not match what they hold, which makes the ammo and reload logic hard to follow. One flag is called as if it meant a cage or a bonus, when it only records whether a save manager with a loaded save cell exists. A loop variable is named like a key-value pair but holds a weapon-and-ammo entry, and one local carries an underscore prefix like a field. I want these names to say what they mean, with gameplay, saving and reload timing behaving exactly as they do now.

In the initialisation path, `isCage` is set from `SaveManager.Instance && SaveManager.Instance.saveCell`. It decides two things: whether each `WeaponAndAmmo` starts with `saveCell.AMMO_PACK` or 0, and whether the weapon counts as owned (`saveCell.Weapons[ID].state == 2`). The reload path evaluates the same expression into `isBonus`. That flag gates spending an ammo pack and forces the reload time up to 1 second when the shop value is below that. Neither name fits. Nothing here concerns a cage or a bonus; the flag only records whether save data is available. `DeactivateWeapon` iterates `weaponsDictionary.Values` with a variable called `kvp`, but those values are `WeaponAndAmmo` objects, not key-value pairs. In the ammo-pack pickup branch, `_ammoID` is a plain local even though it is prefixed like a private field.

I'm renaming both flags to `hasSave`, since they are the same test in two methods, and using the same name for both makes that clear. `kvp` becomes `weaponAndAmmo` and `_ammoID` becomes `ammoID`. The code itself suggests a larger alternative: because the save check is repeated, I could pull it into a private property or helper and drop the locals altogether. I'm not doing that here. It changes the structure and the points at which the check is evaluated, and this pass is meant to change names only. A helper can come later if the expression keeps spreading.

Renaming only changes nothing at runtime, but I still need to check for clashes in the scopes involved. In the reload method, a local `weaponID` already hides `this.weaponID`, so I have to make sure no other `hasSave` exists in that method or in an enclosing lambda. In the pickup branch, I need to check whether the class has a member called `ammoID`. C# lets a local hide a field, so it would compile either way, but it would read badly. The `var` for `hasSave` still resolves to `bool` through Unity's implicit Object-to-bool conversion, the same as before.

The same naming cleanup is happening in related scripts. In `FocusChecker`, `noenemies` is actually true when a living enemy is found, so it becomes `hasEnemies`. In `SoldierStats`, `tpc` holds a `v_AIController`, so it becomes `aiController`. I'll search the rest of the project for leftover references, although these are all locals or private fields, so nothing outside their own files should break.

The behaviour to pin down is unchanged, so a test should check the same results before and after. Without a `SaveManager` or save cell, weapons start with 0 ammo packs, are not marked as owned, and reloading neither consumes a pack nor clamps the time. With a save cell, the starting pack count comes from `AMMO_PACK`, ownership follows `state == 2`, a reload with packs available decrements `AMMO_PACK`, and a shop reload time below 1 becomes exactly 1. Beyond that, a clean compile is the main check.